When the body-part selector loads the player's saved skin, the limb textures (legs, arms, hands) come from the wrong skin folder, on the first load the default one. They should match the saved skin colour, so the editor shows what the player chose.

Right now the method reads the saved skin through SkinColorStringToEnum into skinColorSelected and then calls GetSkinPath to build the limb paths: leftLegSelected, the arm paths, the hand paths, and the rest. GetSkinPath reads the field skinColor, not skinColorSelected, and skinColor is only assigned from skinColorSelected at the end of the method. So the limb paths use whatever skinColor held before the call. On the first call from Awake that is the field default. A saved non-default skin therefore gets limbs from the wrong folder.

I could change GetSkinPath to take the colour as an argument. But it probably has other callers that rely on reading the field, so the smaller fix is to assign skinColor = skinColorSelected before GetSkinPath is called and drop the late assignment. The field ends up with the same value as before. The only difference is that it is set in time. An unknown saved string still falls back to White, so the paths stay valid. A test should save a non-White skin, load the selector fresh, and check that the limb paths start with that skin's folder, not the White "Tex/BodyParts/Skins/B/" one.